The data-layer classes, AppointmentFactory among them, are meant to plug into the search/report tool through the SearchObject searchable-object interface. Their GetMandatoryFields and similar members don't formally implement that interface, and bare SearchCondition references are ambiguous. These classes should bind cleanly to the search contract.

In AppointmentFactory, GetMandatoryFields returns the key fields plus patient_id, staff_id and sta_staff_id. It is a plain public function, though, with no Implements clause. VB requires each interface member to be tied explicitly to a class member. So if the class declares SearchObject.ISearchableObject, which is probably the case, the compiler treats the member as missing. The private getDbString helper also takes a bare SearchCondition. That name is probably ambiguous or unresolved without the SearchObject qualifier, and DataSetCreator and PatientFactory have the same problem.

I'll qualify the parameter as SearchObject.SearchCondition and add Implements SearchObject.ISearchableObject.GetMandatoryFields. I'm not renaming the member or adding an Imports line, because that could pull in other clashing names. The same clause goes on the matching members in the other DB layers, including DisplayText, GetSelectableFields, GetWhereCond and GetDataSet where they exist. A build check should confirm the project compiles. A test should call the function through the interface and get the same four-plus key fields.